When the curve-ordering walk starts from a reversed arc, the resulting chain is broken: the next point searched for does not match the end of the start curve as placed. Ordered curves should always form a continuous chain, whatever the start curve's type or orientation.

Right now, after `leftLowStartCurve` goes into `orderedCurves`, the walk picks `curveP` by taking the points of `tempLeftSideCurve` (the curve as it was found) and choosing one that is not equal to `leftLP` within `curvesTolerance`. The old comment says this point matches the placed start curve for a line turned to point away from `leftLP`. When the start curve is an arc that has been reversed, that point can be somewhere other than where the placed curve ends. The loop over `curves` then looks for a neighbour at the wrong spot and the chain breaks.

I'll take `curveP` directly from `leftLowStartCurve.GetEndPoint(1)`. Then the walk always continues from the end of the curve that is actually in `orderedCurves`, whether it was reversed or not. That is simpler than adding a special case for arcs. `tempLeftSideCurve` may no longer be needed here, but it probably has other uses, so I'll check before touching it. Tests should cover a reversed arc as the start curve and confirm the ordered chain is continuous end to start. A plain line start should give the same result as before.